The disconnected angle graphic's coordinate-change filter names the endpoint properties through `Line` rather than the line graphic type it actually listens to. It also spells out `AngleGraphics.ConnectionType` when the inherited name is enough. The code should refer to the types it really depends on, so renames and navigation follow the right members. Runtime behaviour must stay the same.

In `DisconnectedAngleGraphics`, the property-changed handler recalculates the intersection only when `e.PropertyName` matches X1, Y1, X2 or Y2. Those names come from `nameof(Line.X1)` and its siblings. The lines it observes are line graphics, so `Line` is probably the wrong type to anchor those names on. It happens to produce the same strings, but a rename of `LineGraphics.X1` would leave this filter stale and silently stop the recalculation. I want `nameof(LineGraphics.X1)` and the others instead, so the compiler ties the filter to the real source.

The constructor and the post-load reset both assign `AngleGraphics.ConnectionType.Disconnected`. Since the class derives from `AngleGraphics`, the nested `ConnectionType` is in scope and the prefix is just noise. I'll drop it in both places. The post-load reset has to stay, because stored data must not change the connection type. Other graphics files get the same cleanup, such as `nameof(Graphic.ModificationId)` becoming `RenderPanel.ModificationId`, and those still need a look. The resulting strings are identical, so no test should change. A test that moving an endpoint updates the first vertex, and that other property changes don't, would pin this down.